When a drawing table is written to a SpreadsheetGear worksheet, the borders set in each cell's style are not carried over, so the exported sheet loses the frames and lines users laid out. Each cell should get exactly the sides its style defines: top, bottom, left and right, with their line style, weight and color. The caller should also be told when any side could not be drawn, so a failure is not hidden.

An existing ApplyBorder helper draws one edge on one cell from a row index, column index, BordersIndex, line style, weight and color, and it reports success as a bool. What is missing is a way to walk a set of targets, each a row/column pair with a CellStyle, and apply the four optional sides. I am adding a small loop over the targets plus a per-side helper instead of inlining four null checks per target. That keeps the mapping of Top, Bottom, Left and Right onto EdgeTop, EdgeBottom, EdgeLeft and EdgeRight in one visible place.

A null style skips the whole target. A null side counts as success, since "not set" is not a failure. I combine results with the non-short-circuit &=, so one side that fails does not stop the remaining sides or targets from being drawn, and the overall result is still false. The callers that build the target list and act on the returned flag still need a look. A test should check four things: a target with only some sides set draws only those sides, a null style does nothing, the correct edge index is used for each side, and one failing side leaves the others applied while the result is false.